Under Mono, the sale window's grids still pass on RowsRemoved events that .NET never raises: ones fired while columns are cleared or the grid is disposed, after the columns are gone, but with a nonzero row count. Handlers then run against a columnless grid.

Right now OnRowsRemoved in this DataGridView subclass passes the event to base only when e.RowCount > 0. That assumes Mono's stray events always carry a count of 0. But Mono raises RowsRemoved while the columns are cleared or the grid is disposed, after the columns are gone, and some of those events report real rows. Those get through. The window's handlers probably read cells by column name, so they would fail or work on nothing. This likely matters when a test closes and disposes the window.

The sign that reliably marks these events is that ColumnCount is 0. A genuine removal under .NET always happens while the grid still has columns. So I'll keep the RowCount check and also require ColumnCount > 0. I'd rather not try to detect Dispose itself, since the column check already covers both clearing and disposing. I'll update the class summary to match. A test should open the window, add a sale line, then close and dispose it without an exception.